The player-avatar module uses one-letter local variable names like "a" and "b" in several places: the constructor, message registration, the per-tick project check and the host tick. The same letter means different things in each method: a descriptor, a registry, a Project, a SubsystemGameInfo. That makes the world-switch and project-change logic hard to follow and easy to misread during review. I want these locals to have names that say what they hold. Behaviour, log text and message ids must stay exactly as they are.

Right now the constructor builds a ModuleDescriptor into a local called "a", sets its required and provided capabilities and the hot-pluggable flag, and assigns it to m_descriptor. RegisterMessages pulls the MessageRegistry into another "a", unregisters this module's owner id, and registers ids 27, 28, 29 and 94. Tick stores GameManager.Project in yet another "a" and compares it by reference with m_project. The world directory name goes into "b" and is compared case-insensitively against m_profileWorldDirectory. TickHost holds the SubsystemGameInfo in "a" to feed EnsureLoaded. None of this is wrong, but the letters carry no meaning, and the same letter switches type from method to method.

The real need is readability. Tick is the densest part. It detects a project swap, resets caches, detects a world-directory change, clears the profile store, and picks host or client ticking. There, "a" and "b" force the reader to scroll back to learn what is being compared. The long Chinese log line that reports the world switch interpolates "b" as well, which makes it look like an unrelated value.

I am going with a pure rename of locals: "descriptor", "registry", "project", "directory", "gameInfo". The code nearby already uses descriptive names: "prev" in the world-switch branch, "project" as the TickHost parameter, and the m_-prefixed fields. So the new names match the existing style. I am deliberately not restructuring anything else. I am not extracting helpers from Tick, not dropping the redundant "this." qualifiers, and not changing the "(object)project != null" casts. Folding those in would turn a zero-risk change into one that needs behavioural review.

Naming collisions need care. In Tick, "project" must not shadow anything. The field is m_project and the method's parameter is named tick, so a local called "project" is fine. In TickHost the parameter is already named "project", so the subsystem local there has to be "gameInfo" and not something that clashes. The call sites TickHost(project, tick.Now) and TickClient(project) must pick up the renamed local. So must the null check guarding UpdateRemotePresentations and the interpolation inside the world-switch log message. Missing any of these either fails to compile or, worse, would bind to a field or parameter of the same name. I will check each use of the old letters inside each method so that nothing is left pointing at a different variable.

Nothing else has to change. These are method-local identifiers, so no other file depends on them. Logged strings, message ids, owner ids and the OrdinalIgnoreCase comparison all stay the same. The order of operations in Tick also stays the same: ProcessDeferredLeaves runs before the project check, and the profile-required handling runs before host or client ticking.

For tests, existing behaviour is what matters. A test should confirm that attaching twice still leaves exactly one handler for each of ids 27, 28, 29 and 94. It should also confirm that swapping the Project clears the signature caches and records, and that changing only the case of the world directory does not clear the profile store. A test where the directory really changes should still clear the store and log the previous and new names, with "(无世界)" used for empty ones. If these pass unchanged, the rename did what it should.